The inherited list forms store the connection timeout under different field names: ConnTimeOut in some, ConnectionTimeOut in others, ConnTimeOut_internal in yet another. That makes the shared settings hard to follow and easy to mix up with parameters of the same name. All these forms should use one consistent name for the stored timeout.

In this hardware list form, both the initialisation routine and the routine that takes server, database, timeout and version write the timeout into a field called ConnTimeOut. In the second routine the parameter is also named ConnTimeOut, so the code has to write Me.ConnTimeOut = ConnTimeOut. That works, but it shadows the field and reads poorly. The sibling forms store it as ConnTimeOut (services), ConnectionTimeOut (operating systems, log loading) or ConnTimeOut_internal (applications). The rest of the settings already follow the _internal pattern, for example NomeServer_internal and NomeDataBase_internal, so I am renaming the stored timeout to ConnectionTimeOut_internal to match. I am renaming the field instead of the parameters because the public signatures keep their names.

In this file both assignments change. Every other read of the old field has to follow, and so does the field declaration, which probably sits in a shared base or designer part and still needs a look. The compiler will flag any read I miss, but it will not flag a parameter of the same name that now silently wins. A check should confirm that the value passed to ShowNoDialogConDati reaches the stored procedures unchanged.